In LookupListBox, SelectById resets the selection to the first row when the requested id already matches the selected item, so reselecting the current value jumps away from it. When no id matches and no empty entry is shown, it also lands on a real item. A missing id should instead give no selection, or the empty entry when that entry is shown.

Right now SelectById saves SelectedIndex, walks srcValues, and sets SelectedIndex on each match. Afterwards it treats "index unchanged" as "no match" and forces index 0. That check can't tell a miss from a hit on the item that is already selected, so calling SelectById with the current id throws the selection away. It also assumes index 0 is the empty entry, which only holds when ShowEmptyItem is set. Without it, index 0 is a real record, so an unknown id wrongly selects that record.

I'll track a match flag during the loop in place of the before/after comparison. On a miss I'll pick 0 only when ShowEmptyItem is true and Items.Count > 0, otherwise -1. This also keeps an empty list from being sent to index 0. The loop still lets the last matching index win if ids repeat. UpdateAppearance still runs at the end.

Tests should check four cases: reselecting the current id keeps it, an unknown id with the empty entry gives 0, an unknown id without it gives -1, and an empty list gives -1.